Several UI tests call a helper before opening a screen. The helper shells out to cp and copies the blank placeholder photos sksun.jpg and lantalor.jpg into the folder above the test output, under names with a literal backslash in them. It exists only because native GDI+ on Linux does not map the backslash in SKCurDir & "\sksun.jpg". This hides how the screens really load their pictures and litters the parent folder with oddly named files. The tests should open these screens without copying any photos, and should pass or fail on what the screens actually do.

Today TaggingTests has a shared routine, PhotosForNativeGdi, that trims the trailing slash from conset.SKCurDir and builds a target name: the parent directory, then the folder name, then a backslash and the photo name. It then runs cp -n for sksun.jpg and lantalor.jpg. The scan test calls it before showing FrmTagedScan, and the three internal transfer tests call it after taking FrmTagInternalTransfer. Tests in other classes call it too, through TaggingTests: the every-menu-item test, the sales Bill helper, and the shop repair test. The routine is a workaround for one thing, the default photo path that native GDI+ receives as it is.

I want the tests to stop covering for the screens. If a screen can't open its default photo on Linux, a test should show that, not a file planted under a backslash name. So I remove the routine and every call to it. I don't keep it as a no-op or hide it behind a switch. Its whole job is to make a broken path look fine, and keeping any form of it would invite new tests to reach for it. The shell-out to cp with hand-quoted paths also goes, and with it the reliance on cp being on the path.

This only holds if the screens now open their pictures without the copies. Whether that is true depends on how each screen builds its photo path and on how Mono loads the image. I still need to check that in the screen code before I remove the workaround. If some screen still hands GDI+ a backslash path, the fix belongs in that screen, not in the tests.

There is a trap in checking this. The routine used cp -n, so copies from earlier runs are probably still sitting in the parent folder, under names like net48\sksun.jpg. While they are there, a test run would pass even if the screens were still broken. Before I trust a green run, I need to delete those leftover files from the parent of the output folder. The lantalor.jpg copy was only for the same loading path, so it goes with the rest. I also need to search the test project for any other caller beyond the ones I know. A caller I miss would stop compiling rather than fail quietly, which at least makes it easy to find.

The tests that should settle this are the existing ones that open each affected screen. The tagged scan opens FrmTagedScan and checks the tray. The internal transfer tests add, scan and bulk-scan through FrmTagInternalTransfer. The sales bill opens through the menu. The shop repair issue opens FrmOtherIssue. The every-menu-item test opens every screen its handler names. Run on a clean output folder, none of these should throw while loading a picture. I won't add a new test just for the photo. Those screens open their default photo as they come up, so an image that fails to load should already make the tests that open them fail.